When a component's rendering throws part-way through, the partial HTML captured so far is still stored in the cache. Every later request is then served broken markup until the entry expires. Only output from a render that finished should be cached.

Separately, components called with several cache-key parameters do not get keys built from those individual values. Every parameter should count toward the key, so different parameter sets do not share or miss cache entries.

In the render method, the finally block writes whatever is in cacheOutputBuilder to the writer, runs RenderEpilogue, and then always calls CacheComponent. So an exception from container.RenderControl, or a caught ThreadAbortException, still leaves half-rendered htmlOutput in the cache. I will keep writing the partial output and running the epilogue, as the comment says. I will set a local flag as the last statement of the try and call CacheComponent only when that flag is set. An aborted thread therefore also skips caching, which I think is right. A test should throw from a child control and check two things: the partial output still reaches the writer, and no cache entry exists afterward.

In the key preparation, when parameters has more than one element, the code wraps the whole array in a new single-element object[] before calling PrepareCacheKey. The key is then probably built from one array object and not from the separate values. Passing parameters straight through in every case fixes this. PrepareCacheKey still needs a look to confirm it handles null and multi-element arrays. A test should check that two different multi-parameter sets produce different keys and that identical sets produce the same key.